The Code Contracts invariant method across our models and view models is called `__ObjectInvariant`. The double-underscore name is unusual and awkward for C#. Every class in the hierarchy should use the plain `ObjectInvariant` name, with behaviour unchanged and the build free of new warnings.

Today the core base class declares a `protected virtual __ObjectInvariant` that checks `_Log`. The view models and models override it, and most chain through `base.__ObjectInvariant()` before adding their own `Contract.Invariant` checks. In this file, the first class follows that pattern for `_MainModel` and `_OpenLastPartyCommand`. The rename has to happen in lockstep in the base and every override, across the namespaces that use it. If any subclass keeps the old name, its `override` no longer compiles.

This file also holds a second class that already has its own `private void ObjectInvariant()` checking the blacklist collections. That class probably sits under the same base. Once the base exposes a virtual `ObjectInvariant`, this private method would hide it and draw a hiding warning. The smallest change is to mark it `new`, which keeps its body and visibility as they are. Whether it should become an override that also runs the base invariant still needs a look. The check is a clean build with no remaining references to `__ObjectInvariant` and no hiding warnings, and the contract invariants should still fire as before.